The webcam usage notification closes itself after the microphone notification's auto-close delay, so its on-screen time depends on a microphone setting. It should instead stay up for the close-application widget's display interval, so webcam notification timing follows its own widget setting.

Right now the constructor creates `_delayedActionCts` and schedules `OnShowNotificationIntervalElapsed` through `InUiAsync`. The delay comes from `timesProvider.GetTimeSpan(TimeId.MicrophoneNotificationAutoCloseDelay)`, which ties the webcam view model to a microphone-specific value. The simplest fix is to keep the same scheduling call and ask the provider for `TimeId.CloseApplicationWidgetDisplayInterval` instead. I could add a dedicated webcam time id, but that would mean extending the time provider and whatever supplies its values. Reusing the existing widget interval keeps this a one-argument change.

Nothing else about the timer changes. The delay still runs from construction, not from when the notification is shown. The token still lets `StopTimer` cancel it. The same interop assembly is getting enum renames elsewhere, so I should probably check that both `TimeId` members still exist. I also need to see whether anything else still reads the microphone delay.

A test should give `timesProvider` a fake that returns different spans for the two ids. It should check that the elapsed handler fires after the widget interval and not after the microphone delay. It should also check that cancelling via `StopTimer` still prevents the handler from running.